Clean up the participant page model by removing leftover code that does nothing: a redundant string conversion when setting the participant's gender, and unused local variables in the name-validation branch. The goal is less noise and no compiler warnings, with no behaviour change.

When saving the participant, a selected gender is read from AppStrings.General.Gender by index and wrapped in Convert.ToString. That table probably already holds strings, so the wrapper only adds noise, and assigning the element directly should compile. I still need to confirm the element type, because if it were object, Convert.ToString would turn a null into an empty string. In the name check, a Regex called myregex is built and never used. An isnumeric flag stores the result of StringUtil.IsAllNumber(Name), but the very next if statement calls that method again, so the flag is never read.

I'll delete the unused regex and flag and keep the existing IsAllNumber check and the Name.Length < 10 branch exactly as they are. That way validation is unchanged and no regex is built on every call. The Regex import may still be needed elsewhere, so I won't touch the usings. A test should check that gender is stored unchanged for a valid index, and that all-numeric names shorter than 10 characters still take the same branch.